Regex calls in this file spell out the full System.Text.RegularExpressions namespace inline each time, which makes these already dense escape-handling lines harder to read. Tidy this up so the calls read cleanly, with no change in behaviour.

Two spots call Regex.Replace through its fully qualified name. One is the unescape helper that collapses backslash-escaped characters. The other is in the line-parsing loop, where a MatchEvaluator drops bare quotes but keeps escaped sequences intact. The long prefix buries the patterns, and those patterns are the part a reader actually has to check. I'll add a using directive for System.Text.RegularExpressions next to the existing System, System.Collections.Generic and System.IO.Ports imports, and shorten both calls to plain Regex.

I could alias the namespace or pull these into a helper instead, but an ordinary using is the idiomatic fix for just two call sites. The one risk is a name clash, if some other Regex type is visible inside TEMP_CONTROLLER. That probably isn't the case, but the build will show it. The patterns, replacement strings and the lambda stay exactly as they are, so behaviour shouldn't change. Existing tests of the unescape and line-parsing paths should pass unchanged, especially the ones covering escaped quotes and trailing commas.